The monitored-services collection on SiCServicesMonitorManager comes from a default value that every instance shares. A second instance would see and change the first one's services. Each instance should own an independent, initially empty list, so the class no longer depends on being used only once.

The MonitoredServicesListProperty dependency property is registered with FrameworkPropertyMetadata whose default value is a single ObservableCollection created once, at registration time. WPF returns that same object from the getter of every instance that has not set a local value. So any instance that adds to MonitoredServicesList mutates a collection every other instance also sees. The current doc comment admits this and says it only works because the class is used as a single instance, and there is an Instance accessor. That assumption is fragile, for example in tests or if someone constructs the class directly.

I'll keep the registration and its default and assign a fresh collection in the constructor, after the log paths are set. This is the usual WPF pattern for collection-typed dependency properties. I'll also rewrite the comment to explain why the constructor does it. Changing the default to null would risk breaking callers that expect a non-null list, so I won't do that. A test should build two instances, add a service to one, and confirm that the other's list stays empty and the two lists are different objects.